The PoliceLevel script is hard to read because of vague names. The field `range` does not say what it holds, which is how far the chase has progressed through the mission time. The spawned police car sits in a variable called `temp`, with a redundant cast on `Instantiate`. Readability should improve in line with the naming cleanup happening across the other gameplay scripts. Behaviour must stay exactly as it is.

Right now the update path divides `MnMission`'s `timer` by `targetInfo.missionTime`, stores the result in a field named `range`, and passes that as the t argument of `Vector3.Lerp` between `startPos` and a target 0.6 behind the player's avatar. "Range" suggests a distance or a bound, but the value is a normalised fraction of elapsed mission time. I'm renaming it `chaseProgress` so the lerp reads as what it is. The comment above already explains the meaning, so the name now agrees with it. In `PoliceStarting`, the instantiated police car lives in `temp` behind an explicit `(GameObject)` cast. The generic `Instantiate` overload already returns the prefab's type when `policeCar` is a GameObject, which is probably how the field is declared, so the cast is noise. I'm dropping it and calling the local `spawnedCar`.

This is a rename only. The arithmetic, the 0.6 offset, the parenting under `transform`, and the 0.5 second wait all stay untouched. `range` is private, so no other script can reference it. I should still check that nothing reaches it by reflection or serialization, though a private non-serialized field is unlikely to matter. No new test is needed. A quick play-through confirming the police car still closes in and spawns as a child is enough.